Notes played on a connected MIDI keyboard are not handled by the music sheet screen. Pressing or releasing a key on the device does not press or release the corresponding key in the app. Incoming note-on and note-off messages should press and release keys, with highlight-range handling on release. Pedal and controller messages should keep working, so that playing along with a sheet from real hardware works.

The handler in the view model splits each incoming message into three bytes and decides whether it is a note event with `(data1 / 16) == (data2 / 64)`. That compares the status byte's high nibble, for example 9 for 0x90, with the note number divided by 64, which can only be 0 or 1 for valid data bytes. So a note-on or note-off never matches, and every note falls into the else branch. I will test the high nibble directly against `TouchOnOffCodes.NoteOn` and `TouchOnOffCodes.NoteOff`. That mirrors the switch just below it, which already works on the message kind. Other kinds, such as control change for the damper pedal, should still go to the else branch.

The controller's event is now `MidiEventReceived`, so the constructor subscription has to follow it. The key helpers are now `PressKey` and `ReleaseKey`, so the calls change with them. I should check that the base view model exposes those names. A test should send 0x90 60 100 through the virtual source and check that key 60 is recorded as pressed with velocity 100. It should also check that the virtual keyboard is told only when it is visible, and that a 0xB0 64 127 message still reaches the damper pedal.